After a drawing is saved and opened again, it has no current layer or line type, because the file does not store them. Drawing a line right after opening then has nowhere sensible to land, and the Katmanlar (layers) dialog cannot open. An opened drawing should act like a new one: layer "0" and CONTINUOUS are current.

Today MainForm's open routine hands the document to SaveFileClass1.OpenFile, then calls BelgeAta and ZoomExtents. Nothing sets ActiveLayerIndex or ActiveLineType on each page in doc.Sayfalar, and the file holds neither value, so they stay unset. The fix is to set them right after reading, page by page. Each page takes layer "0" if its LayerCollection has it, otherwise the first layer. It takes the ContinuousName entry from doc.CizgiTipleri if present, otherwise the first line type. FirstOrDefault covers empty tables. I would rather fix this once at load time than make every command that reads the active layer cope with a missing one.

LayerForm probably falls back on Values(0) when no layer is current, so LayerTable needs an indexed Values overload that returns the layer at a 0-based position. The test should save a new drawing to a temp file and open it again. It then draws a line with Komut.Cizgi and two clicks, and asserts that the only entity on layer "0" is that line, with the right end point and the CONTINUOUS line type. Last, it opens ShowLayer and checks that the active viewport's Name is "0".